When a form that uses the toolbars manager is saved in the designer, its tools and option sets cannot be written out as constructor calls. OptionSet only has an expandable-object converter, and the tool types have no converter that can produce an InstanceDescriptor. Designer code therefore cannot recreate them with a plain `new` call. The wanted outcome is that each tool is written as a call to its key constructor and each option set as a call to its (allowAllUp, key) constructor. The generated code should then rebuild the same tools, with state buttons back in their option set.

Today OptionSet is marked with a plain ExpandableObjectConverter. ButtonTool and StateButtonTool have no converter of their own. Asking TypeDescriptor for an InstanceDescriptor therefore gets nothing the code serializer can use, and it cannot emit `new StateButtonTool("Left")` or `new OptionSet(true, "Align")`. The constructors that designer code should call already exist: one taking the key for tools, and one taking allowAllUp and the key for OptionSet.

I'll give each type a nested converter that derives from ExpandableObjectConverter, so property-grid expansion stays as it is. Each converter answers true for InstanceDescriptor and builds one over the matching constructor, passing the key (plus AllowAllUp for the option set). It marks the descriptor as not complete, so the serializer still writes the remaining properties, such as OptionSetKey, as assignments. I prefer one converter per type over a single converter on the base class. StateButtonTool derives from ButtonTool, and a converter inherited through the attribute would describe the ButtonTool constructor and silently turn state buttons into plain buttons. Every concrete tool type therefore needs its own attribute and converter. The test covers label, combo box, font list, control container and popup control container tools too, so those probably need the same treatment. The new attributes must not disturb binary serialization, so I also want a check that a plain BinaryFormatter still round-trips a StateButtonTool.

The test should mimic designer code. It invokes the descriptor for the option set and for each tool inside BeginInit/EndInit on a fresh manager, then sets OptionSetKey on the state button and adds the tools. It should assert that each rebuilt tool has the same runtime type and key as the original. It should also assert that AllowAllUp survives, and that the option set's Tools["Left"] is the same instance as the manager's.